The supplier payment summary form is hard to read and maintain because its local variables have one- or two-letter names such as f, p, s, td, il, ty, h and y. Readers cannot tell at a glance whether s is a supplier or a month string, or which Type refers to which entity. I want those locals renamed to descriptive names so the event handlers, the load routine and the three grid builders say what they hold. The form must behave exactly as before: same queries, same grid contents, same title cells and same drill-down behaviour.

The form builds three linked grids. Frm_Load queries Singlepayment records filtered on spy_fktype equal to "供应商", stores them on itv.Singlepaymentlist, then lists Supplier objects and passes them to InitGrid1. Double-clicking a row in grid1 looks up the Supplier by the value in column 1 and calls InitGrid2. Double-clicking in grid2 reads the month string from column 1 and calls InitGrid3. Each InitGrid method also creates a centered view for a spanning title cell in row 0. All of this works. The problem is only that the locals carrying it are named f, p, s, td, il, ty, h and y.

The names are worse than short, because some of them mislead. In gd1celldbclick_grid1clck, s is a Supplier. In gd2celldbclick_grid1clck, s is a String holding a month. td and ty are both Type objects for different assemblies. A maintainer moving between these handlers has to re-derive each meaning. I name by role instead: row for the clicked row index, spl for the supplier (matching the existing _spl field), month for the grid2 value handed to InitGrid3, sptype and splist for the Singlepayment type and its query result, splrtype for the Supplier type, fssv for the FrmSingleSearchView in getFssV, and titleview for the centered header view in all three grid builders. In the grid2 auto-select branch, which calls InitGrid3 when grid2.RowsCount is greater than 2, I rename y to month as well, so the same concept reads the same everywhere.

I could also restructure the repeated title-cell setup into a shared helper, since InitGrid1, InitGrid2 and InitGrid3 each build an identical centered Cell view. I keep this change to renames only. A refactor would mix behavioural risk into what should be a zero-risk readability pass, and the three blocks differ in column counts and title text anyway. The method names such as gd1celldbclick_grid1clck are odd too, but they are protected overrides, so renaming them would ripple into the base class. I leave them alone.

I need to watch for edge cases that are specific to renaming. No new name may collide with a field or another local in the same scope. list stays as it is in Frm_Load, and splist is distinct from it. spl as a local shadows nothing, because the field is _spl. In InitGrid2 the parameter is already spler, so titleview does not clash. In InitGrid3 the parameter is date, which stays untouched. Every use site has to switch together: the h.TextAlignment assignment and the later View = h assignment, and the _ict.CreateCriteria and _iact.List arguments. If one is missed, the build fails rather than misbehaving silently, which makes this safe to verify.

Nothing outside these methods changes. All the renamed identifiers are method-local, so other files are unaffected and the public and protected surface stays identical. The criteria string, the assembly and type names, the column counts and the title text all remain the same.

For testing, a clean compile is the main check. Beyond that, a quick manual pass should confirm behaviour is unchanged. Open the form and check that grid1 lists suppliers with the "供应商汇总" title. Double-click a supplier and check that grid2 shows that supplier's monthly rows and auto-loads grid3 for the first month. Double-click another month and check that grid3 refreshes with the matching "月明细" header.